The message box button option for a confirm-or-cancel dialog is misspelled as "OKCancle". Callers should be able to use the correctly spelled name instead. The misspelling is confusing and error-prone, and it spreads to every confirmation prompt, including the learning-data clear prompts in this view model.

Both learning-data clearing commands here first ask for confirmation. One clears all learning data; the other clears the data for SelectProduct. Each calls CMessageBox.Show with CMessageBoxButton.OKCancle and returns unless the result is CMessageBoxResult.OK. The button enum is probably being renamed to OKCancel, so these references have to follow it or this file stops compiling. The prompt text and the OK check stay exactly as they are. This is a pure rename, so it does not change behaviour.

I am using a straight rename and not keeping the misspelled member as an alias. An alias would leave two names for one thing and let the typo keep spreading. That means every other use of OKCancle in the project needs a look too, along with any switch or comparison on the enum value. No new test is needed beyond the build passing. At most, a check could confirm that the dialog still offers OK and Cancel and that a cancel leaves the learning data untouched.